Opening a model currently forces silent and rapid-draft flags on top of whatever `OpenDocOption` returns. The open behaviour is therefore split across two places, and an override of `OpenDocOption` cannot fully decide how files open. The open options should come from that one source. Opening must stay silent so unattended runs never stall on a dialog.

Right now `OpenModel` gets a `swOpenDocOptions_e` value from `OpenDocOption(file, readOnly, logger)`. It then passes that value to `solidworksApplication.OpenModel` along with the separate arguments `silent: true` and `rapidDraftResolve: true`. So the open behaviour is decided partly by the virtual method and partly by fixed arguments. A subclass that overrides `OpenDocOption` to change how documents open is still overridden by those fixed flags. That split is the reason for the change.

I'll call `OpenModel` with only the path, the out parameters, the empty configuration string and `options: options`. Silence then has to come from `OpenDocOption`. I need to check that its default really includes the silent option, and probably whatever rapid-draft handling is still wanted. I'll update the doc comment to say this. The null-model path that logs load errors stays as it is. A test should pin down that opening through the default options stays silent and that a load failure is logged and returns null.